Several metadata queries for older SQL Server versions return wrong rows. Check constraints on a table are each matched with every check constraint on that table, so names and definitions get mixed up. Symmetric keys encrypted by another symmetric key show the wrong encrypting key. Procedure parameters come back in the wrong order. The queries should return each constraint once, the correct encrypting key, and parameters in declared order.

The check-constraint query joins a subquery over sysobjects of type 'C' on cstr.parent_obj = c.id. That matches every check constraint owned by the table to every constraint row, a cross product per table. Each constraint row already carries its own object id in c.constid, so the join should use the constraint's own id. That means the subquery has to expose id as well as name and parent_obj, and the join becomes cstr.id = c.constid. I keep parent_obj in the select because other parts of the query may still read it; that needs a look. In the symmetric keys query, the sk1 join repeats the asymmetric line's condition and compares ke.thumbprint to ak.thumbprint. For 'ESKS' that ak row is never joined, so sk1 never matches. It should compare against sk1.key_guid, the key's own identifier. Whether the thumbprint and the guid compare cleanly by type still needs a look.

The procedure-parameter query for the older catalog orders by pm.id at the end. Within one procedure, id is the same for every parameter, so parameter order is undefined. pm.colid holds the ordinal, so the order should use it. Tests should cover a table with two check constraints returning exactly two rows with the right definitions, a key encrypted by another symmetric key naming that key, and a multi-parameter procedure returning parameters in declared order.